On Mono, emptying a numeric box on the shipment entry form throws an error. This happens with the weight, pieces and volume boxes, for example after selecting the text and pressing Backspace. The same happens when the box holds only "." or "-". .NET just keeps the record's existing value, and the form should behave that way on Mono too: no error, and the record keeps its number. The form's own checks already refuse an empty box at save.

The numeric text boxes on ShipmentEntryForm are bound through DataBindings("Text") to the waybill record. While someone is typing, a box can briefly hold text that is not a number, such as "", "." or "-". .NET's Binding with formatting enabled treats a failed parse by keeping the old value. Mono's Binding lets the conversion exception out instead, so clearing the weight box raises an error. I don't want to fight this in validation or in the save path. Those already refuse an empty box at save. The trouble is the parse step itself.

So I'll hook the Parse event on the affected bindings: txtWeight, txtPieces, txtVolume and TextBox2. I'm including TextBox2 on the assumption that it is also bound to a number; that still needs a look. In the handler I try the TypeDescriptor converter for e.DesiredType on e.Value. If that throws, I replace e.Value with the current record's value for the bound field, read with CallByName on BindingManagerBase.Current. Valid text passes through unchanged, so .NET behaves as before. A test should set Shpt_Weight to 2.5, empty txtWeight, and assert that no exception occurs and the weight is still 2.5.